In GameControll, the private float `rapid` has a name that says nothing about its job. It counts how long the kill banner has been showing before the banner slides off to the left. It should get a name that says this, so readers don't have to work it out from its uses.

When the kill banner is shown, `rapid` is set to 0 along with `isyuan = false`, and the banner is placed at (13, 0.5, 0). Later, while `isyuan` is true, `rapid` adds `Time.deltaTime` each frame. Once it reaches 3 or more, the banner moves by `9 * Vector3.left * 0.016f` per frame. So the field is how long the banner has been held on screen, counted from when `isyuan` turns true. `killBannerHoldTime` says that. The same kind of renaming is going on in other scripts, such as the `n`/`i` counters and `cameraTemp`, so this fits in with that work.

This is a pure rename. The field is private, so only this class uses it. I'm changing the declaration, the reset and the accumulate-and-compare. The `>= 3` threshold and the per-frame translate stay exactly as they are. I'm leaving `isyuan` alone for now even though its name is also unclear. A compile check is enough here. A play test should only confirm that the banner still waits about three seconds before it slides away.